The BLE device-list page stays subscribed to the service's device-connected event after it is left through a successful connection. That keeps a closed page alive, and it goes on reacting to later connections. The page should listen only while it is shown, however it is left.

PgBle subscribes OnDeviceConnected to Ble.OnDeviceConnected once, in the constructor. The constructor's own comment says only the back button unsubscribes. When the user connects to a device, or leaves by system back, the handler stays attached. The event source outlives the page, so it holds the closed page and invokes its handler on the next connection. Unsubscribing in every exit path would be fragile, and system back has no hook of its own here. So I tie the subscription to visibility: subscribe in OnAppearing before the scan starts, and unsubscribe in a new OnDisappearing override. That covers every exit path, and the pairing stays balanced on each appearance. I plan the same lifecycle change for the static DevLeaved handlers on the other pages.

The back button probably still removes the handler as well. Removing a delegate that is not attached does nothing, so that is harmless, but it is worth checking. A connect test should assert that, once connected, no PgBle remains among the listeners of OnDeviceConnected on BleService.